Our builder-backed GTK windows, dialogs, views and menus can end up with unbalanced native references, which risks crashes or premature destruction when the builder or a stray wrapper is cleaned up. Each one should own its native object cleanly, one managed wrapper per object.

Right now DuoFactorWindow, like the other builder-backed windows, views and menus, gets its root object with builder.GetObject("DuoFactorWindow") and passes that wrapper's Handle to the base constructor. GetObject probably has already made and registered a managed wrapper for that native object. Our subclass then wraps the same pointer a second time without taking its own reference. The object's lifetime then depends on the builder and on that throwaway wrapper. When either is finalized or disposed, the count can drop under us, which can lead to GLib warnings, crashes, or a window that vanishes early.

I will use the builder's GetRawOwnedObject, which I expect returns the raw pointer with a reference already owned by the caller. That is the pattern GtkSharp's template subclasses use, and it avoids making the extra wrapper at all. Adding a manual ref after GetObject would also work, but it is easy to get wrong in dozens of places. The same one-line swap is needed in every constructor built this way, so I'll search for any remaining GetObject(...).Handle base calls. A good check is to open and close one of these windows many times, then force GC, with no critical warnings or crashes.